The scene builders repeat the same setup code. Every scene builds its own "UI Root" with a UIRoot component and a Camera child. The map scenes also tag that camera MainCamera. In the menu scenes, the cartoon intro and the game-end screen each build a whole-screen object with the same 1280×720 BoxCollider, which starts disabled until the screen turns it on. Please remove this duplication so the root and the click-screen setup live in one place. The scenes must be built exactly as they are today: same object names, same hierarchy, same collider size and same initial state.

In this menu scenes file there is a public helper, UiRoot, that creates the "UI Root" GameObject, adds UIRoot and adds a Camera named "Camera". BuildLoading, BuildCartoon and BuildEnd all call it. The story and classic scenes build the same root inline and then tag the camera MainCamera. A shared Ui.Root(bool mainCamera = false) now covers both cases, so the local UiRoot goes away. BuildLoading calls Ui.Root() with no argument, which matches its current behaviour because it never tagged its camera. UiRoot is public, so some other file may still call MenuScenes.UiRoot. I still need to search the project and move any such caller to Ui.Root().

BuildCartoon and BuildEnd also share a second block of code. Each creates a named GameObject under the root, adds its controller component, adds a BoxCollider sized 1280×720×1 and disables it. I am pulling that into a private generic helper, ClickScreen<T>(name), constrained to Component, which creates the root itself and returns the component. I am keeping it private to this class instead of putting it in Ui because only these two menu screens use it. The story and classic scenes get their own extracted helpers, AddMap and AddSelectTiper in Content, for their shared parts. Because the helper returns the component and not the GameObject, the callers now reach the object through cartoon.gameObject and end.gameObject. That applies to the panel parent in BuildCartoon and to the texEnd parent in BuildEnd.

The order of setup matters and must stay the same. The controller component is added before the collider, as it is today. That keeps Awake-time lookups by Cartoon or GameEnd unchanged if they fetch the BoxCollider later, when they enable clicks. The collider must still start disabled. Cartoon opens it when the first panel appears, and GameEnd opens it after the fade-in plus three seconds. The comments explaining this stay at each call site, because the timing differs between the two screens. The root variable is no longer needed in these two builders, since ClickScreen creates the root.

A test should build the loading, cartoon and end scenes and check the resulting trees. Each should have one "UI Root" with a UIRoot and a "Camera" child that is not tagged MainCamera. The "Cartoon" and "GameEnd" objects should each carry their component and a disabled BoxCollider of size (1280, 720, 1). The panels panel0… and texEnd should be parented under those objects. Building the story and classic scenes should still yield a MainCamera-tagged camera.